The update script that creates the task template folder and task template types still gives them the SystemCatalog kind. That kind is out of step with the reduced set of type kinds the server is moving to. Both types should be plain system types, like the other built-in task types, so metadata is classified consistently.

This update script builds two MType entries, the task template folder and the task template, and sets Kind = TypeKind.SystemCatalog on each. The type kinds are being folded into fewer values. Other scripts move the task, stage, workflow, chat, root and project folder types from Folder or SystemType to System. The existing migration for abstract types already assigns TypeKind.System, so that value is established. The templates are task infrastructure, so System fits them better than Service, which the shortcut, report and extension types take. The rest of each definition stays as it is: the names, the ++currentSort and ++lastTypeId increments, HasFiles = false on the folder, the icons, and the Name attribute on the template.

One open point still needs a look. Databases that already ran this script may hold the old kind value in stored metadata, and this script only affects newly created types, so a separate migration may be needed. A test should check that after the script runs, both template types have Kind equal to System and that their ids and sort order come out the same as before.